The import dialog shows its caption and its three checkbox labels as hard-coded Czech text ("Importovat položky", "Import dokladu", and the two text-before/after options). The application cannot be translated, and users who run a non-Czech UI still see Czech here. These user-visible strings should come from localizable resources, the same as the other dialogs being localized.

The import dialog's setup code builds three checkboxes and a panel. It assigns fixed Czech literals to the items checkbox, the text-before checkbox, the text-after checkbox and the form caption. Nothing else in that block is language-dependent, because bounds, docking and start position have nothing to do with language. The cause is simply literals compiled into the form. Other forms such as RecordDialog, ConfigNameForm and MainWindow are getting the same treatment through StringResources.GetString, so I'll follow that pattern rather than introduce per-form .resx files or a designer-based localization switch. Keys follow the FormName_Purpose convention: ImportDialog_ImportItems, ImportDialog_ImportTextBefore, ImportDialog_ImportTextAfter and ImportDialog_Caption.

The four keys have to exist in the resource table with the current Czech text as the default, or the dialog will show missing-key output. That still needs a look. The checkbox width of 300 might clip longer translations, so that's worth checking. A test should confirm that each new key resolves to a non-empty string, and that the default culture gives back the exact Czech text used today.